The view models in the DalteRio.Models namespace refer to database entity types by their full name, for example DalteRio.Models.Database.mashstatus. This makes property declarations long and noisy. The mash/fermentation page model, among others, is the kind of model affected. The references should use the short type names so the models are easier to read. Behaviour and public shape must not change.

The mash/fermentation page model exposes lists such as MashStatuses, FermentationStatuses, YeastTypes, GrainTypes and UnitOfMeasurements. Each of them spells out DalteRio.Models.Database in both the property type and the initializer. The lead, lab, mash content, fermentation content and Sage-integration models follow the same pattern. I want to import DalteRio.Models.Database once at the top of each file and drop the qualifier from the uses. Another option is a using alias per type, but that adds more lines than it saves. A single namespace import is the usual convention and matches Newtonsoft.Json, which is already imported this way.

The main risk is a name clash. Since the models live in DalteRio.Models, a short name could also match some type in DalteRio.Models itself, or in another imported namespace such as Newtonsoft.Json or Microsoft.AspNetCore.Http. The entity names are mostly lowercase (mashstatus, contact, order, lead, lab), plus Yeasttype, so a clash seems unlikely. Still, I need to build and check that every short name resolves to the Database type. Property names, types and default initializers stay the same, so JSON serialization and model binding should not be affected. No new test is needed beyond a clean build and the existing tests still passing. If a test is added, it should only confirm that the property types are still the Database entity types.